When the Graph API server does not answer at all, for example because the connection is refused, we have no test showing what `FacebookGraphPhoto.GetAlbums` does. Callers expect a `FacebookException` of type "RequestFailed" that wraps the original `WebException`. This should be pinned down so the behaviour cannot regress silently.

The test fake `GraphRequest` always returns a `GraphResponse`. It serves the body stored in `Pages` for the request path, or an empty `{"data":[]}` when the path is not in `Pages`. There is no way to simulate a transport failure, so the error-wrapping path in the library code is never exercised. I want a null entry in `Pages` to mean "no response". The fake then throws a `WebException` with `WebExceptionStatus.ConnectFailure`, which is roughly what a real refused connection produces. This reuses the existing `Pages` dictionary and needs no separate failure flag. It is a one-line change to the fake. The library's wrapping logic probably already exists, but I still need to check that it catches a `WebException` thrown from `GetResponse` and not only HTTP error responses.

The new test locks `Pages` like the other tests do and sets "/me/albums" to null. It asserts that `GetAlbums` throws a `FacebookException` with `Type` equal to "RequestFailed` and an `InnerException` of type `WebException`. Checking the inner type makes sure the original cause is kept and not swallowed.